The JSON array readers in the DevilSkill response classes detect end of input by casting the token type to int and comparing it with zero. That is hard to read and depends on the enum's numeric layout. The check should instead name the end-of-input token type, consistently in every reader.

Every array-reading loop here, in this file and its sibling readers, stops on two conditions. One is ArrayEnd. The other is `(int)__1.type == 0`, which is meant to catch end of input from `__reader.GetToken()`. The comment above that check talks about a "token type of 0" ending the read and leaving aff_list at its previous value. A reader has to know that zero happens to be Token.Type.None. If the enum is ever reordered, the check would quietly test something else. Comparing against Token.Type.None directly says what is meant and holds up if the numeric values change.

This is meant to be a pure readability fix with no change in behaviour. I probably should confirm that None really is the zero member before swapping it in. The same pattern appears in the outer and inner loops of each generated reader, so I'll fix all of them, including SCBD1 and SCBD2, and update the SCBD1 comment to say None. A test should cover a truncated stream: it must stop the loop exactly as before, so that aff_list and the other fields keep their prior values.